The sync code marks a contact or category that has been deleted locally since the last sync with a constant named "add to pocket". That name says the opposite of what the state means. The state is "removed on this side, so delete or re-fetch from the device". Anyone reading the sync decision logic gets misled about which branch handles local deletions. I want the marker for locally deleted items named for what it is, consistently across contacts and categories, with no change to sync behaviour.

When a sync log row has no matching local contact, the contact sync builds a placeholder Contact carrying the logged id, iid and entryid, tags it with ACTION_ADDTOPOCKET (value 2), and adds it to the list. Later that tag does three things. It keeps such placeholders out of the "already synced, maybe modified" update. It excludes them from the lookalike match against never-logged local contacts. It also routes them into the branches that emit ACTION_DELETELOCAL, or, when the device wins, a DELETELOCAL plus a fresh ACTION_GET with id 0. The category sync uses the same pattern. Every use of the value means "deleted locally", so the name is simply wrong. The category code's own comment already describes it as a deletion marker.

I'm renaming the constant to ACTION_DELETED rather than adding a second constant alongside the old one. Two names for value 2 would leave readers guessing whether they differ. The value stays 2, so anything that stored or compared the integer keeps working. The rename has to land together in the Contact and Category model classes, in both sync routines, and in the category comment that names the constant. I still need to search the rest of the project for any remaining ACTION_ADDTOPOCKET reference, which would now fail to compile. The failure is loud, but it's better caught up front.

Behaviour should be identical, so the tests pin that down. A logged contact missing locally should yield ACTION_DELETELOCAL when the device reports no change. When the device has changed it and the device wins, the result should be DELETELOCAL followed by GET with id 0. A deleted placeholder must never be picked as a lookalike. The same cases should be covered for categories.